For header fields whose low byte is below 0x10, the PCX header readout shows the wrong value. For example, a MaximumX of 259 (bytes 03, 01) appears as 19. Anything that relies on the parsed width, such as Show Image, probably breaks for such images. These two-byte fields should read correctly.

Form1 builds each two-byte header field by joining Hex of the high byte with Hex of the low byte, then reads it back through Val("&H" & ...). Hex drops leading zeros, so a low byte of 03 contributes "3" instead of "03". High 01 with low 03 then becomes "13", which is 19, not "103", which is 259. The high byte is not affected, because a leading "0" or a missing zero does not change the value. I pad only the low byte to two hex digits with Strings.Right("0" & Hex(...), 2). Computing high*256+low would also work, but the text box prints the hex string next to the decimal, so padding keeps that column correct too.

The fix applies to MinimumX/Y, MaximumX/Y, both resolutions, NumberBytesColorPlane, ModeConstruePalette and the source-screen resolutions. Any remaining two-byte fields further down need the same check. The test uses a 260-wide, one-row image whose MaximumX is 0x0103. It checks that the readout shows "103" followed by a tab and 259. It also checks that Show Image draws all 260 pixels: 259 red, then one blue.